The hard mode panel's loops all name their loop variable `item`, whatever they iterate over: active shards from the database, reward entries, the shard-to-icon dictionary, and the accumulated status instances. When reading the setup and open logic, you keep having to scroll back to work out which kind of `item` a line is touching. That makes the reward tooltip and shard visibility code slower to review and easier to get wrong. Each loop variable should say what it holds. Panel behaviour must stay exactly the same: which icons appear, default selection, and reward text.

The panel has several foreach loops, and every one uses the same variable name, `item`. During setup, one loop goes over `HardModeDatebase.GetAll()`, creates a `UI_HardModeShardIcon` under the demon, world, plan or temple content depending on `shardType`, counts temple shards, and records each icon in `shardIcons`. A second loop goes over `FindAllReward()` and fills `rewardListIcons` keyed by `guid`. In OnOpened, a loop over `shardIcons` toggles each icon by `IsUnlocked()` and picks the first unlocked one as the default selection. Another loop over `allRewards` sums passive points and parses "name/value" status strings. A last loop over `statusInstances.Values` appends each one to the reward text. With the same name in all five places, `item.Key` in one loop is a shard and `item.guid` in another is a reward, and only the type inferred from the collection tells you which.

The problem is readability, not behaviour. So the fix is a rename in each loop to match its element type: `shard` for the database shards, `reward` for both reward loops, `entry` for the dictionary pairs (since `.Key` is the shard and `.Value` is the icon), and `statusInstance` for the values. I considered switching the dictionary loop to deconstruction or iterating `shardIcons.Keys` and looking up values. But that changes the shape of the code beyond naming, and dictionary iteration order matters here, because the first unlocked entry becomes `defaultSelectable`. A plain rename keeps the iteration identical. I'm also not using explicit types where `var` is already in use, to keep the edit minimal.

The existing comments point out fragile spots. `iconClone` stays null for a shard type outside the four branches. Indexing `parseResult[1]` assumes a '/'. A malformed status makes OnOpened return early. This pass is purely a rename and must not alter any of that control flow. Those issues deserve their own review and changes, and I don't want them mixed into a naming cleanup where they'd be easy to miss. The comments stay where they are and still read correctly with the new names.

Naming collisions are the edge cases. C# rejects a loop variable that shadows a local or parameter in an enclosing scope. So `reward`, `shard`, `entry` and `statusInstance` must not already be declared in those methods, and the compiler will catch it if they are. `statusInstance` sits right beside the `statusInstances` dictionary. That's legal and arguably clear, but I'll double-check that no line meant to touch the dictionary ends up pointing at the loop variable, or the reverse. I also have to be thorough inside each loop body so that no stale `item` remains. In particular, the `Set(...)` call and the `shardIcons.Add(...)` call need the new name.

The preset panel has the same pattern in its fruit skewer effect loop, a `KeyValuePair<string, UI_FruitSkewerEffectInfo>` named `item`. I'm renaming it to `effectEntry` at the same time so the convention is consistent across the panels I'm touching. The ERROR-suffix lookup and the BANNED and percentage text formatting stay unchanged apart from the name.

Since no behaviour should change, the check is that everything compiles and the panels look the same. Opening the hard mode panel should produce the same shard icons in the same columns. The temple scroll rect should hide when there are no active temple shards. The same first unlocked shard should be selected by default, and the clear reward text should show the same passive point total and status lines. On the preset panel, the fruit effect labels should still show ERROR!!, BANNED, percentages or "-%" under the same conditions as now.